When a settings XML file cannot be loaded or saved, the failure goes unnoticed. Loading errors are swallowed and return null, and the team-list readers then crash on the null. Save errors quietly return false. Users should be told what went wrong, and the readers should cope when no document loads.

Right now the loading method in this class has a bare catch that drops the exception and returns null. The two readers that build a DataTable from AllScenarioList and OneScenarioTeamList iterate the returned node list directly. If the document fails to load, that list can probably come back null, and then the foreach throws. The save method likewise has a bare catch that returns false, so nobody learns why the write failed.

I will catch the exception in the loader and put its message into Laser_Point_Game_Software.ShowTextMessages.ShowTextMessage. That is the app's status-text channel, and it avoids a modal box during reads. The save path gets a MessageBox error, matching the sibling settings classes. I will guard both foreach loops with a null check so they return the empty table from CreatedDatatable. The callers that ignore SaveDoc's result still need a look. A test should load a missing or broken file and assert that the message text is set and an empty table comes back.